In the CRM customer list, selecting an entry when no grid cell is current (for example in an empty or cleared grid) crashes with a null reference instead of doing nothing. Selecting a lead or customer row should open only its own dialog, even if the list refreshes while that dialog is open. Both problems break the normal flow of working through leads and customers.

Grid1_Select reads grid1.CurrentCell.RowIndex right away. CurrentCell can be null when the grid has no rows or no current cell, so the lookup throws. The fix is to return early when CurrentCell is null. Checking the row count would miss the case where rows exist but no cell is current. The Requests form's Grid1_DBClick has the same pattern and gets the same guard before its try block.

The second issue is that the type checks on the "type1" tag ("lead", "customer", "shenasaee") are separate ifs. Each branch opens a dialog and then calls Grid1_Refresh. After that refresh, the next if reads CurrentCell and its row again, but that may now be a different row, or CurrentCell may be null. The result can be a second dialog or a crash. I am turning them into an else-if chain so exactly one branch runs per selection. A test should cover: selecting with no current cell does nothing, and selecting a lead opens only the lead dialog, whatever row is current after the refresh.